When a preset's setting changes, the preset service's version stays the same. Clients that pass the version they already hold are told nothing has changed, so they keep running on the old setting. The version is supposed to move with every preset update. The service class's own summary says so, but in practice it does not. The version should change whenever any application's evaluated preset envelope changes, including its setting configuration. A client that still presents the previous version should then receive the updated setting from GetPresets.

Today GetVersion serializes Evaluate(null) and MD5-hashes it. The remark on Evaluate presents null as meaning "all applications". But the envelope the agent produces for no application carries no setting configuration. So the hash never sees the settings that GetPresets hands out per application. Editing a setting value leaves the digest unchanged, and a client holding the current version number gets a null SettingConfiguration back with the stale values still in place.

Rather than teach Evaluate a special all-applications mode, I'll compute the envelope for each application exactly as GetPresets does in full, and hash that collection. Then the version covers the same data clients receive. I'll get the applications from ApplicationContext.SystemMetaClass(Environment), take its Instances() filtered with OfType<ApplicationContext>(), and map each one through Evaluate. The existing early return of 0 without an environment stays. If the meta class is null, I'll hash an empty array, so the result is still a stable, non-negative number. The masking with int.MaxValue is unchanged. Evaluate's summary should drop the null case, and the class and GetVersion summaries should say the version hashes every application's envelope. The hash depends on the order in which Instances() returns applications; I expect that to be stable between calls, but it's worth a look.

In the web service test I'll extend the existing scenario. The test records the version, changes the setting's value, and asserts that the version differs. It then calls GetPresets with the old version and checks that the single returned setting carries the new value. Enumerating instances probably goes through the factory's GetBaseObjects, so the mock needs that setup to return the application.